When the test harness disposes one game and starts another in the same process, the second game draws with content left over from the first, because shaders and textures cached in static fields are never reloaded. Each run should start from a clean state, as a fresh process would.

On teardown, the harness disposes the game and resets SoundEffect's private static _systemState through reflection so audio can start again. The DelveDeeper assembly, though, keeps some loaded Effect and Texture objects in static fields and loads them only while those fields are null. After dispose, those fields still point at objects tied to the old graphics device. The next game in the same process sees them as non-null, skips loading, and uses disposed resources.

I don't want to list every cache field by hand, because a new one would quietly break the harness. Instead I walk all types in the game assembly and set to null every static field, public or not, whose type is assignable to Effect or Texture. I skip open generic types, since their static fields can't be set, and I skip readonly and const fields. A test should run two games in a row and check that the second one reloads and draws its effects and textures.